When the SmartGuard plug-in is disposed or the host quits, its background work keeps running. The periodic company-configuration polling thread never stops and keeps hitting the SmartGuard server. Disposing the plug-in should end that polling promptly, so nothing lingers after quit.

Right now OnThreadInterval loops forever with while(true), sleeping SMARTGUARD_CHECK_INTERVAL seconds and then calling companyConfigurationRequest. Dispose on this class is empty, so nothing can ever end the loop. After the plug-in is torn down, threadInterval keeps firing requests. A volatile bool checked after Thread.Sleep would work, but shutdown would then wait up to a full interval, and one more request could slip out after dispose. I'll use a ManualResetEvent called stopped and loop on stopped.WaitOne(interval). The wait doubles as the sleep, and it returns true as soon as Dispose sets the event. That way the loop exits at once and no further request is sent. A request already in flight finishes.

Dispose has to be reached. The plug-in's own Dispose should call smartGuardClient.Dispose(), and it also needs to shut down NATS and release its subscriptions, which are probably a separate piece of work. A test should start the plug-in, quit, wait past an interval, and assert that no POST goes to the server.